The resource result helpers still build against the Agilent.RapidControl.ResourceInterfaces contract and implement IRCResourceResult. The control framework now expects Calvetix.UniversalControl.ResourceInterfaces and IUCResourceResult. Until the helpers move over, results can't be handed back to the framework, so drivers can't report status.

Right now ResourceResultHelper implements IRCResourceResult from Agilent.RapidControl.ResourceInterfaces. It pairs an EResourceResult code with readable text and keeps shared static instances such as the invalid-argument one. The behaviour is fine. The problem is the interface it targets: the framework now consumes IUCResourceResult from Calvetix.UniversalControl.ResourceInterfaces, so this type no longer fits. I'm swapping the using directive and the implemented interface, and renaming the region label to match. The ResourceResult getter and the other members stay as they are, which suggests EResourceResult resolves from the new namespace under the same name. A build will confirm that.

I'm not adding an adapter over the old interface. Every sibling helper is moving together: the other ResourceResultHelper, the static facades whose OK, Unavailable and Create members now return IUCResourceResult, and CreateResultData. Keeping both contracts alive would only leave two result types in circulation. Some XML doc comments still say IRCResourceResult and probably need a sweep. A test should check that each static instance and Create still carry the right code and text through the new interface.